An edge's curve type uses one value for both "not worked out yet" and "worked out, neither a line nor a circle". So that is the only state in which classification runs, and callers cannot tell the two cases apart. The two cases need distinct states, with "not yet determined" as the only one that triggers classification.

Today both GetCurveType and GetCurveDetails treat TESSCURVETYPE.TESSCURVE_UNKNOWN as "not computed yet" and run the linear and circle checks in that case. The comment says that when both checks fail the type stays unknown. So one value carries two meanings, and any edge that fails both checks is probably classified again on every call to either method. I plan to add a separate TESSCURVE_NOTDEFINED value to the enum and make it the sentinel in both guards. TESSCURVE_UNKNOWN then means only a real failed result.

For this to work, the field must start as TESSCURVE_NOTDEFINED wherever it is initialised or reset. That needs checking, because otherwise classification never runs. I also need to decide what a failed classification stores. If it should not retry, it must store TESSCURVE_UNKNOWN and not TESSCURVE_NOTDEFINED, and the "tried again on the next call" comment must be updated to match. Any switch over the enum elsewhere probably needs a look for the new value. Tests should cover three things: a fresh edge gets classified on the first call, GetCurveDetails triggers classification, and an edge that fails both checks reports TESSCURVE_UNKNOWN while no edge reports TESSCURVE_NOTDEFINED after classification.